When live commands are set up for this predefined function, the flag passed to `LiveCommandFactory.GetLiveCommand` is named as if it switched a command on or off. It actually marks which command is the function's default. That name misleads anyone reading or adding live commands. The factory's parameter should say what it means, and every caller, including this setup, should use the new name.

Today the setup registers Toggle, TurnOn, TurnOff, Disable and Enable through `LiveCommandFactory.GetLiveCommand`. Toggle gets `isEnabled: true` and the rest get `isEnabled: false`. The surrounding comment talks about commands being enabled or disabled at creation. But the flag's real role in the factory is to pick the default live command, not to gate whether a command can run. "Enabled" is easy to confuse with the separate Enable/Disable commands registered right beside it. So I'm renaming the parameter in the factory to `isDefault` and updating the named arguments here. The values stay exactly as they are: Toggle remains the one marked true.

Since these are named arguments, every call site must move together or it won't compile. I still need to check the other predefined functions and any tests that pass the old name. I'm keeping the argument named rather than positional, which keeps the boolean readable. A test should confirm that Toggle is the only command flagged as default and the other four are not. The "enabled at creation" comment probably deserves rewording to match. Separately, the Disable key is built with `Commands.Enable` and the Enable key with `Commands.Disable`, which looks swapped and needs its own look.